The console-driven test host and the GIF test helpers are hard to read because of one- and two-letter names. A line's split words are `w`, the wheel numbers are `wh`, the sign counter is `id`, and the hold arguments are `n`. On the test side, the frame builder is `F`, with fields `Trans` and `Px`. Anyone adding a command or a GIF test has to work out what each name means first. Please give these descriptive names. Every command, its output and every test must behave exactly as it does today.

The host reads lines from standard input and trims and splits each one into at most three words, with empty entries dropped. Everything after the first word becomes `rest`. It then switches on the first word. Several cases, such as "frames", "type" and "write", reach into that split array as `w[1]` or `w[2]`, or check `w.Length > 2`. The "wheel" case parses its floats into `wh`. The "signs" case numbers the signs with a counter called `id`. `Hold` takes a `float[] n` whose first entry is a frame count and whose optional second and third entries are a target pointer position. Its comment also speaks of `n[0]`, `n[1]` and `n[2]`. None of this is wrong, but reading `w[2]` or `n[0]` tells you nothing. `id` also suggests an identifier when it is only a running position in the list.

I want a rename and nothing more. The array becomes `words`, `wh` becomes `wheel`, `id` becomes `number`, and `Hold`'s parameter becomes `args`, with its comment updated to match. The code suggests some heavier options. I could give each command a small parsed record, or have `Hold` take named frame and position parameters. Either would change the shape of the calls and the argument handling. That risks changing behaviour in a host whose only job is to replay scripted sessions faithfully. A rename keeps every parse, bound and message exactly as it is.

The C# scoping rules are where a rename can go wrong. All the cases share the switch block's one declaration space. So `words`, `wheel` and `number` must not collide with any other case's locals, such as `n` in "click", `wear`, `at`, `to` or `saved`. `wheel` sits beside the method `Wheel`, but C# names are case-sensitive, so the call `Wheel(new Vector2(wheel[0], wheel[1]), wheel[2])` still resolves to the method. `args` needs a closer look. The file probably uses top-level statements, where `args` already names the program's arguments. `Hold` is a static local function, and its parameter may shadow the outer name, so this should compile. It is still worth confirming that nothing inside `Hold` meant the outer arguments.

Behaviour must not move at all. `rest` is still computed from the length of the first word. The "type" and "write" cases still fall back to an empty string when there are only two words. The unknown-command message still echoes the first word. The "signs" output still counts from 1, because of the pre-increment. In `Hold`, the interpolation still divides the step by the frame count and flips the y coordinate against `Screen.height`.

The GIF tests need the same cleanup. The nested builder class becomes `Frame`, its `Trans` field becomes `TransparentIndex`, and `Px` becomes `Pixels`. The class is `internal`, and the content tests build frames through it. That means every object initializer there using `F`, `Px` or `Trans` must follow, or the test project will not build. The encoder logic stays the same byte for byte. That covers the control extension flag, the index written as `Math.Max(0, …)`, and the clear code every 254 literals.

No new test is needed, since nothing observable changes. The existing GIF decoder and content tests must still pass unchanged in their assertions. That pins down that the frame builder still emits the same bytes. For the host, replaying the usual scripted sessions should give identical transcripts. That matters most for "wheel", "hold", "signs", "type" and "write", which lean hardest on the renamed names.